Mail profiles do not work reliably when the messenger runs them. A profile's mail client is not fully set up when it is created, and the SMTP login and SSL choice from the profile are never applied, so sending does not use the configured account. Zipped attachments always ask for AES encryption, even when the document has no zip password. Fetching over POP3 takes one message more than the configured limit, and the connection is dropped without a proper logout. Each profile should send with its own credentials, zip correctly with or without a password, fetch exactly the limit, and close cleanly.

In clsMailClient, Start only loads pSettings from dtNL_MailsProfiles.DB_GetByID when needed, logs, and starts work. Nothing sets up the worker thread for mainProcess, the seenUids list, the DKIM header list, or the MailKit SmtpClient with its Authenticated, Connected and MessageSent handlers. SMTPUserName, SMTPPassword and mailKitSec are also never taken from the profile. So a client built with MyProfileID and started probably has no thread to run and no SMTP client, or one with no credentials. I am adding a parameterless constructor that creates these objects and hooks the events. The profile is still read in Start, because MyProfileID is set after the object is built. Once pSettings exists, Start copies F_UserNameSMTP and F_PasswordSMTP and maps F_SSL to SecureSocketOptions.Auto, or None when SSL is off.

In the attachment zipping, each ZipEntry gets AESKeySize = 256, but the stream never gets a password. SharpZipLib probably fails or writes an archive nobody can open when AES is requested without one. I will set zipStream.Password from d.F_ZipPassword and request AES only when that password is not null. That way documents without a password still get a plain zip instead of an error. SharpZipLib stores an empty string as a null password, so it would not request AES either. I leave that as it is for now, but it is worth checking what F_ZipPassword holds when no password is set.

The POP3 loop runs i from MessageCount down to nr_kolejny_MSG inclusive. With nr_kolejny_MSG = MessageCount - GetMailTOP, that covers GetMailTOP + 1 messages. When MessageCount equals GetMailTOP, the lower bound is 0, which is probably not a valid message index. Adding one to the lower bound makes the count exactly GetMailTOP, and the equal case stops at 1. The branch where there are fewer messages than the limit already starts at 1 and stays the same. Whether pKlient's indexing is 1-based as this loop assumes still needs a look, but that is a separate question from the count.

In the finally block of the receive code, pKlient is only disposed. Calling Disconnect(true) first when it is connected sends QUIT, so the POP3 server finishes the session properly. That matters for deletions marked during the session, which a POP3 server normally applies only on a proper QUIT. The null and IsConnected guard keeps the path where the connect itself failed from throwing again inside finally.

Tests should run a profile the way the messenger does, against a real SMTP server that requires AUTH and a real POP3 server on loopback. They should check that mail arrives when the credentials come from the profile. They should check that zipped attachments open both with a password (AES) and without one. They should check that a mailbox holding more messages than GetMailTOP yields exactly GetMailTOP fetched, including when the two are equal. And they should check that messages deleted during a run are really gone on the server afterwards.